The mail list query that builds its ORDER BY clauses is hard to read and easy to break. The two local strings that hold the sort directions have names that say the opposite of what they contain: the one called "ascending" starts out as DESC, and the one called "descending" starts out as ASC. Anyone adding a new sort criterion or changing the DescendOrder handling is likely to get the direction wrong. Please make the naming match the values so the code reads correctly. The generated SQL and the result order must stay exactly as they are now.

The method builds a nested query. After picking a default when SortCriterion has no value, it sets up two direction strings. The inner ORDER BY, the one inside the parenthesised subquery aliased A, uses one of them. The outer ORDER BY on the A columns uses the other. Each branch of the if/else chain (MailID, InboxSentID, RecipientSender, EntryDate, LastName, ResubmissionDate, PropertyDate01, PropertyDate02) orders the inner set one way and the outer set the opposite way. All of them except InboxSentID also add INBOXSENTID as a tie-breaker. This is probably a paging pattern: take a slice in reverse inside, then flip it back outside.

The trouble is only the names. Ascending_ is set to "DESC" and Descending_ to "ASC". When DescendOrder is true they swap, so Ascending_ becomes "ASC" and Descending_ becomes "DESC". A reader sees "ORDER BY MAILID " + Ascending_ and assumes ascending, but by default it is descending. The names invert the values in the default state, so the code claims the opposite of what it does. Nothing is wrong at run time. The risk is the next edit: someone trusting the names would write a branch that sorts the wrong way.

I could change the values to match the names. That would mean reworking the DescendOrder logic and every concatenation in a way that changes meaning, and it would be easy to flip the result order by accident. It is safer to swap the identifiers. Descending_ takes "DESC" and Ascending_ takes "ASC" by default. Under DescendOrder, Descending_ becomes "ASC" and Ascending_ becomes "DESC". Then every place that used Ascending_ uses Descending_, and the reverse. Each concatenation then produces the same string as before. The inner ORDER BY gets "DESC" by default and the outer gets "ASC", and both swap under DescendOrder. So the SQL is the same, character for character, in both states.

The names still describe the default case rather than the current direction. Once DescendOrder flips them, Descending_ holds "ASC". That naming issue remains, but it is much less misleading than before. Taken as the inner and outer directions in the normal case, the names now read correctly. I am not changing the DescendOrder meaning itself. Callers depend on it, and this change must not alter behaviour.

The swap has to be complete across all eight branches and both uses within each branch. If one occurrence is missed, that criterion silently changes its sort direction. Because these are local variables, nothing outside the method refers to them, so this method does not force changes elsewhere. Whether other query builders in the project use the same inverted pair still needs a look. If they do, they probably deserve the same treatment for consistency, but that is a separate step. The parameters passed to SqlManager.GetDataReader are untouched.

A test should pin down that the generated command text does not change. For every SortCriterion value, with DescendOrder both false and true, the resulting ORDER BY fragments should equal what the code produces today. The key points are the inner clause using DESC by default and ASC under DescendOrder, the outer clause doing the opposite, and the INBOXSENTID tie-breaker direction matching the primary column. If the command text is hard to capture, checking the order of rows returned from a small fixture for a couple of criteria would at least catch a flipped branch.